The workspace path check ("an existing file or directory, or a dataset inside a geodatabase whose file or .gdb folder exists") is written out twice. The base workspace analyzer has one copy. The HystemExtran7 wizard's override has another, and that copy calls File and Directory directly instead of going through the file-system context. The two copies can drift apart, and the override ignores whatever file system the context provides. Both should apply one identical rule.

Today WorkspaceAnalyzer.TrySeparateDatasetName builds the rule inline. It takes the container with Path.GetDirectoryName and accepts the path if FileSystemContext.Default reports any of these: the path exists as a file, the path exists as a directory, the container exists as a file, or the container is an existing directory whose extension equals ".gdb" under OrdinalIgnoreCase. Otherwise it throws FogImportFromWorkspaceException with INVALID_PATH_WARNING. The override in the HystemExtran7 wizard repeats the same condition with System.IO File and Directory. That copy skips the context, so a substituted file system used in tests or elsewhere is probably not honoured there. I want to lift the condition into a protected static helper on WorkspaceAnalyzer, written positively as IsExistingPathOrGeodatabaseDataset, and have both callers negate it. The override calls it unqualified, so it presumably derives from WorkspaceAnalyzer. That is why protected access is enough and a public utility class is not needed. The override keeps its "fails early" comment, trimmed to the part that still says something. The geodatabase detail now lives in the helper's doc comment.

Behaviour stays the same for real paths. That includes the odd cases, such as a root path where GetDirectoryName returns null, because the helper asks the context exactly the same questions the base method did. The only intended difference is that the override now goes through FileSystemContext.Default. Tests should pin down the following, using a fake context. A dataset inside "X.GDB" is accepted regardless of case. A dataset under an ordinary existing folder whose file is missing still throws. The derived analyzer consults the fake context and not the real disk.